Editing the command line goes wrong around multi-code keys. When a key arrives as a 0 code followed by a second code, the buffer loses the key typed just before it, so the stored line is one key short. The echo under the prompt also prints one slot too many. Both the buffer and the echo should show exactly the keys that were kept.

The loop stores each code in symbolkey at index InputLength-1, and InputLength is kept at least 1 so that slot stays valid for the next store. That makes InputLength one more than the number of stored keys. The echo loop prints shownCount = InputLength characters, so it always prints the empty next slot as well. It should print InputLength - 1.

The 0-code cleanup has a related off-by-one. When the slot before InputLength-1 holds 0, the code zeroes that slot and the one after it, then lowers InputLength by two, for example from 3 to 1. That puts the next store on top of a key the user kept, not on the slot of the cleared 0. Lowering by one, from 3 to 2, points the store back at the freed 0 slot and keeps the earlier keys. I'll also update the comment so it matches the new step. The at-least-1 guard still covers the case where InputLength is small.

A test should type a short line that includes a backspace and check that the stored codes stay exact. For example, "abc", then backspace, "x" and Enter should give 97,98,120,13, and the program should still exit with code 0 afterwards.